Selecting the Annexure J nodes (AnnexJSch1, AnnexJSch2) opens Frm801 through a throwaway local that only gets passed on. This is clutter, and the short name `i` is easy to clash with. The Annexure J screens should open Frm801 in one consistent, minimal way, with no change in behaviour.

Today each Annexure J case first sets the static `Frm801.vTypeGrd`, then builds a `Frm801` into a local and passes it to `clsCommon.funOpenForm(..., false, true)`. The local is used nowhere else. In C#, a local declared in a case shares the scope of the whole switch block. A name like `i` can therefore collide with other declarations in the enclosing method, such as a loop counter, and it reads like an index. The same redundant pattern appears under other names (`PopOP801Frm`, `oFrm801`) in sibling screens, so I am making them all the same.

Constructing the form inline in the call keeps the order intact. `vTypeGrd` is still assigned before `new Frm801()` runs, so the form still knows which grid to show. The funOpenForm arguments stay the same, and `c.SetNonSort(datagridview1)` still runs after the switch for every node. A check should confirm that clicking AnnexJSch1 and AnnexJSch2 still opens Frm801 with the matching grid type.